On the power-ups screen, when there are ten to twelve power-ups, the ones after the ninth are not laid out with the second group and end up in the wrong place. Every extra power-up should be positioned together with the rest of that group.

In both places that build the second group, the code puts powerUpsRT[8] into list2. Then, guarded by checks that powerUpsRT.Count is at least 10, 11 or 12, it hands items 9, 10 and 11 straight to grid.Add instead of list2. After that it calls grid.Reposition(list2, new Vector2(3000, 0)). So those later power-ups never get the offset that the rest of list2 receives. They are also probably added to the grid as a side effect, which is a different kind of operation. The cause is plainly that grid was used where list2 was meant. Routing them into list2 matches how index 8 is handled.

The same mistake appears twice, in nearly identical blocks, and both need the same fix. Sharing one helper would be tidier, but I'm keeping the change minimal. The count guards stay as they are, so counts of 9 or fewer are unaffected. I should still check whether anything else relied on grid holding those items. A test should check that with 10, 11 and 12 power-ups, items 9 through 11 end up in the repositioned group with the 3000 offset.